Pressing the lobby's room-connect button can fail to create a room. The room name is built from the current room count, so it can collide with a room that still exists, for example a full JackpotTP_1 that is the only room left after JackpotTP_0 closed. In that case the player never gets "Room created". The button should always create a fresh room, and a test should cover this case.

In NetworkManager, LoadGameScene creates the room under the name "JackpotTP_" plus PhotonNetwork.countOfRooms. That count only says how many rooms exist now. It does not say which names are taken. Suppose JackpotTP_0 and JackpotTP_1 were created and JackpotTP_0 has since closed. The count is now 1, so the next create asks for JackpotTP_1, which is still held, and the create is refused. Adding one to the count, as the unused roomName line nearby does with GetRoomList().Length + 1, has the same flaw. Any name derived from a count can collide once rooms close out of order. I'll append a new Guid in "N" format to the prefix instead, so the name cannot depend on what is listed.

The test reproduces the collision directly against the relay. It starts the servers and reads the relay address from TEENPATTI_PHOTON_SERVER. A raw TCP client says hello and creates a visible, open JackpotTP_1 with max 1, then waits for "joined" across the two reply lines. A photon client is then started. Once it prints JoinsLobby, it clicks roomConnectButton. The test must see "Room created", which proves the name no longer clashes with the held room. The holder connection stays open for the whole test so the room remains listed.